The car info record can currently carry position, speed, heading and the gyro readings, but it has no place for altitude or for the extra gauge readings we now receive: turbo boost, oil pressure, fuel pressure, exhaust temperature, battery voltage, intake temperature, water temperature, oil temperature and engine RPM. As a result these values are lost between capture and later use. Each record should be able to hold all of them and report each as "unset" until a value is supplied. Copying a record, or resetting it, must handle them exactly as it handles the existing sensor values.

CrCarInfo is a plain holder of per-sample vehicle data. The float sensor fields, such as p_gyro_x, p_gyro_y and p_gyro_z, start at -1f, which means "no value". The class also has a private constant UNDEF of -1L for its long fields. In the method that copies from another CrCarInfo, each field is assigned from ci one by one. There are three places that set the floats back to -1f by hand: one path that resets and returns, one that resets and then calls overwrite(line), and one that resets and then calls overwrite(ci). Any new sensor value has to be added to every one of these places, or a stale reading from a previous record can leak into the next one.

The need is simple. Altitude and nine gauge channels now have to travel with each sample, and the record has nowhere to put them. I'm adding a height field and a group of fields with a df_ prefix: turbo, oilpres, fuelpres, extemp, voltage, intaledeg, waterdeg, oildeg and rpm. The df_ prefix marks them as a group coming from one gauge source. I'm keeping names like intaledeg as they are, so they line up with the other code that probably refers to them, even though the spelling is unclear.

I'm following the existing pattern exactly: float fields defaulting to -1f, each copied in the copy method, each reset at all three reset sites, and paired virtual get/set methods like the ones for the gyro values. I did consider putting the gauge values into an array or a small nested object. That would make the reset and copy code shorter. But every other sensor in this class is a flat field with its own accessor, and callers elsewhere probably expect that shape. A nested object would also bring back the question of shallow versus deep copy in overwrite(ci), which flat floats avoid. To keep the reset sites from growing by ten lines each, I'm writing the resets as one compact line per site rather than adding a shared helper. That stays readable and matches the scope of the change.

On edge cases, -1f as the "unset" marker has a real drawback for some of these channels. Height can be negative, and temperatures or boost pressure can legitimately fall below zero. A genuine reading of exactly -1 would then look unset to anyone checking the sentinel. I'm reusing the marker the class already uses for its float sensors, but whoever consumes these values should know about this, and it deserves a separate look. Since the copy is field by field, copying a record onto itself or from a fresh record simply carries the -1f values across.

Other code needs a look too. Whatever fills a CrCarInfo from a text line, probably overwrite(line) or a parser near it, has to read the new values, or they will always stay unset. The same goes for any code that writes records out, saves them, or displays them, plus the code that receives the gauge data. Those parts sit outside this class, and I need to check them.

Tests should pin down four things. A new instance reports -1 from every new getter. A value set on a source record survives the copy into another record, and this should be checked for each of the ten fields separately, so a missed assignment shows up. After each reset path, every new field is back at -1. And the getters return exactly what the setters stored.